Several test classes each define their own private copy of the same helpers: a `Characters` accessor over the master control's character array, an "open these screens" tap loop, and a tap-then-wait helper. The copies drift in name and signature. Move them into the shared `Game` test support so every suite uses one version.

Today the Edit, Information and League test classes each carry a static `Characters` property that returns `MasterControl.g_MasterControl.m_arrayCharacterParam`. EditTests has an `Open` that taps each button and waits 15 frames. InformationTests has a `Tap` that waits 3 frames, and LeagueTests has a `Tap` that takes the wait as a parameter. Many other call sites repeat the `player.Tap` then `player.Wait` pair by hand.

I'll put the property and two extension methods on `Player` into the `Game` static class. One is `Tap(name, frames)` and the other is `Open(params names)`, built on it with 15 frames per screen change. Extension methods read naturally as `player.Open(...)` and leave the existing one-argument `Tap` untouched, so overload resolution stays clear.

The fixed-wait `Tap` in InformationTests becomes explicit `Tap(..., 3)` calls. Each suite then drops its local copy and switches to `Game.Characters`. InformationTests keeps its generic `Open<T>`, which has a different arity and should not clash with the new helper.

The existing tests are the check, and they must pass unchanged in behaviour. Wait counts must match exactly: 15 for screen changes, 3 for the information buttons, and 1, 40, 20 and 75 where those are used.